The analyser's automatic reference-clock setting is written back to the settings every time the analyser reports changed parameters. After switching between analysers, these write-backs keep piling up, and analysers that are no longer selected still trigger them. Only the currently selected analyser should save this setting, and only once per update.

Right now, every time SelectedAnalyserChanged fires while an analyser is selected, a new anonymous lambda is subscribed to ParametersUpdated on the newly selected analyser, and nothing is ever unsubscribed. An analyser that is deselected keeps its handler. When it raises ParametersUpdated later, it writes Analysers.Selected.IsAutoInputRefClock, which is the flag of a different analyser. Selecting the same analyser again adds another copy, so the write runs several times. Because each subscription is a fresh lambda, it cannot be removed. So I am moving the body into one saveAutoRefClock delegate of type AnalyserViewModel.ParametersUpdatedHandler, which I can both add and remove.

In the change handler, I detach that delegate from `a` whenever `a` is non-null. I am assuming `a` is the analyser that was selected before; I still need to check that in the event's signature. On the first selection `a` is probably null, which the null check covers. Removing a delegate that was never added does nothing, so that case needs no guard either. The delegate still reads Analysers.Selected rather than the sender, but since only the selected analyser stays subscribed, the two match. A test should switch A→B→A, raise ParametersUpdated on B, and expect no write. Raising it on A should produce exactly one write of "1" or "0".